The surface cropping code in JointGenerator does not build, so nothing can exercise SurfaceCropper.SurfaceCropping. It should compile against the current CM2Util and winding-number APIs. It should then return only the fragment triangles that lie inside the target volume.

The file imports CM2Util.Boolean with a plain using directive. That only works if Boolean is a namespace, and it is probably a static class whose members the file calls unqualified. The directive needs the static form so those members resolve. The winding-number query also asks for WindingNumberBase.Side.Inside, but the enum member appears to be spelled INSIDE, so that reference fails too. I am matching the existing names rather than adding aliases or wrappers in the libraries. The cropping logic stays as it is: take triangle centroids, run the winding number, keep the indices classified inside. It still returns null when the query fails or finds nothing.

Once it compiles, a test should pin down the behaviour against a 2×2×2 box. A disc passing through the box should keep an area of 4, with all vertices within the box's X and Y bounds. A disc that is entirely outside should be dropped from the result keys. A disc straddling a face should keep half its area. Centroid-based selection makes that straddling case the sensitive one, so it needs a tolerance.